The main window's ribbon and menu controls have numbered designer names such as ButtonItem95, ButtonItem103 and ComboBoxItem02. These names say nothing about what each control does, so the form code and the tests that reach controls by name are hard to read and maintain. Each control should get a descriptive name.

In this test-setup file, the fixture records whether the update commands are enabled at start-up. It does this by looking up the private fields ButtonItem95 and ButtonItem103 on frmMain through reflection and checking Enabled on each. Because the fields are found by string, the lookup fails at runtime once the controls are renamed. GetField then returns null and the setup throws. A build will not catch it. These are the get-updates and updates buttons, so the strings have to become btnGetUpdates and btnUpdates, in step with the renamed fields in frmMain.

The same kind of string lookup appears in the other test files: btnMenuNew, btnAutoLearn, btnUpdates, btnSynonymManager, colorTint and others. The frmMain code, such as the style, auto-spell and font-combo handling, also uses these fields directly. All of it has to move together. A cheap test is the existing suite itself: any name I miss in a string lookup shows up as a failure when the suite runs. Adding nameof would only help for public members, and these fields are private, so I am keeping the strings.